The connection helpers for reading a boolean property and for running a nested operation have opaque names, `xy` and `LJ`, so call sites such as `WriteServiceOperations` are hard to read and review. Give them descriptive names throughout the provider without changing any behaviour.

In `WriteServiceOperations`, `Connection.xy("UseDynamicStoredProcedures", false)` reads a boolean connection property with a default, and the method returns early when it is false. Otherwise it sets "getfunctions" on `RequestData`, and `args.LJ(operation, this.RequestData)` runs a `SessionOperation` with that request data as input. Then it reads the session node and passes it to `WriteOperations`. The names give no hint of what the calls do. A sibling member, `UE`, looks like the callback variant of `LJ`, which makes the set even harder to follow.

I am renaming these members rather than adding wrappers, so there is one name per operation. `xy` becomes `GetBoolProperty`, `LJ` becomes `CallWithInput`, and `UE` becomes `CallWithCallback`. Every caller has to change together: `WriteFunctions`, the metadata builder, the stored-procedure and OAuth operations, and `ConfigureConnection`. Other cryptic names like `AI` and `Dk` stay as they are for now. This is a pure rename, so the build confirms it. Existing tests on dynamic procedures, enabled and disabled, should pass unchanged.